Preference rows are looked up and written by bare numbers: 1 for language, 2 for radar/audioguide state, 3 for tutorial status. Readers can't tell which setting a number means. Mismatched numbers go unnoticed, so a reader and a writer could silently touch different settings. Every place that sets a preference Id should name the setting it means.

In this view, Tutorial_Status sets oPreference.Id to 3 and calls Local_Index, then feeds the stored value through Convert.ToBoolean. The checkbox handler writes chk_Tutorial_Show.IsChecked.ToString() under the same Id 3. A comment there already warns that the two Ids must match. That agreement is held only by the repeated literal, and the same literals 1, 2 and 3 recur across other views and classes for language, radar and tutorial. I'd rather have one named set of values, an e_Preference enumeration cast to int, than scatter per-file constants or keep the comments as the only guard.

The stored rows keep the same numeric keys, so saved data stays readable only if the enumeration gives TUTORIAL_STATUS the value 3 (and the language and radar entries 1 and 2). That value assignment needs a check. Here I qualify the enum as Class.e_Preference, since this file may not import that namespace. A test should confirm the tutorial checkbox still round-trips through the same row.